In the SPED Fiscal block 0, looking up an account in the 0500 records by its code finds nothing. A key built from the code alone carries no date, while the stored record has its recording date. The same account should be recognised by its code whatever date, description or level it carries. Otherwise lookups miss it, and the same account can be registered twice.

Today Registro0500.Equals compares both Codigo and Data. GetHashCode mixes in the date too, as UtilHashCode(Codigo) plus 313 times UtilHashCode(Data). A record built from the code alone, for example new Registro0500("1.2.01"), has no date set. The one stored through WrapContaContabil has the account's recording date. So the two never compare equal, and they probably hash to different buckets as well. TemContaContabil then reports the account as missing.

The code is what identifies an account in block 0. I'll drop Data from both Equals and GetHashCode so the two stay consistent, and update the class and method comments to match. Keeping the date and filling it in on the lookup key isn't an option, because the caller doing the lookup doesn't know the recording date.

One consequence: two accounts with the same code but different dates now collapse into one. I believe that is correct for a block where each code should appear once, but I should check how the registration collection handles duplicates.

A test should register a real Conta through the wrapper, then assert that TemContaContabil finds it using a Registro0500 built only from "1.2.01".